Two settings do not come back after a restart. The "close after" choice in the special characters window is lost every time. The program starts with no tab selected, and settings loading stops early, before that choice is restored. The ruler's mouse-location value toggle is also forgotten, because its state is never saved with the other ruler options. Both should survive a restart like the rest of the settings. Users expect options they set to persist, and a failure in one setting should not silently drop the settings that come after it.

In the load routine, the auto-drag-drop line casts `FrmMain.TabControl1.SelectedTab.Controls.Item(0)` to a RichTextBox with no check. Its own comment admits that this throws when no tab is selected or the first control is not a RichTextBox, and that the later settings are then skipped. At start no tab is selected, so `SelectedTab` is Nothing and the line throws every time. The next thing in the routine is `FrmSpecialChars.CB_CloseAfter.Checked`, read from the "Other"/"SpeechTTS" key, and it never gets set. The save side does write that key, so the loss happens only on reading.

My fix is to run the drag-drop assignment only when `SelectedTab IsNot Nothing`. I could reorder the routine or wrap the line in its own Try, but the guard is the smallest change and keeps the order of the other reads. It still only reaches the selected tab, as before. If a tab is selected whose first control is not a RichTextBox, the cast can still throw. The guard does not cover that case, so I will update the comment to describe what the line does now, not promise more.

For the ruler, the save routine writes `RulerVisible` and `VerticalNumbers` under "Ruler", but nothing writes `ITEM_RulerValue.Checked`. I will write it as "Ruler"/"RulerMouseLocation" into the same program.ini. The load side probably reads that key already. I still need to check that it uses the same section, key and file name, and that the read is not placed after a point where loading can stop.

Tests should pin down two things. First, clicking `ITEM_RulerValue`, restarting and finding the flipped state. Second, after a restart, `CB_CloseAfter.Checked` is restored by the start itself, with no tab opened first.